The code that decodes parameter values and builds the discovered-parameter text in the Cartographer scripts puts each result into a single-use local before assigning or appending it. This adds clutter and makes the code harder to read. It should be written more directly, with no change in behaviour.

In the switch that fills cmd.text, the cases for 5, 6, 7 and 8 each decode the value bytes with BitConverter (ToBoolean at offset 3, ToSingle at 0, ToInt16 at 2, ToInt32 at 0). Each result goes into a typed local such as valBool or valShort, and the next line calls ToString on it. The locals are never used again. The loop over cmd.discoveredParams[j] does the same thing: it copies the element into a ValueType local, builds valString from '<', the name and "> ", and appends that to text. I want to collapse each of these into one expression and keep the offsets, the converter methods and the string format exactly as they are.

Nothing else depends on these locals, so no other code has to change. The risk is in the details. The offsets and the bracket/space format must not move, and ValueType here is probably a project type with a name member, not System.ValueType, so inlining it must keep the same member access. A test should show that each type code still produces the same text and that the parameter listing still reads "<name> " for each entry.